The FBEvents class declares onLoginSucceed and onLoginFaild, but nothing ever raises them. Code that subscribes to find out whether a Facebook login worked never hears back. These events should fire on success and on failure or cancellation, and a failure should carry the error.

In FaceBookManager's login callback, when FB.IsLoggedIn is false, it only logs "FB login cancelled" and returns. On success, it handles the reward dialog and triggers GlobalEvents.FaceBookLoginedSuccessful through the EventUtil dispatcher, then fetches player info and friends. FBEvents.onLoginSucceed and onLoginFaild are declared but never invoked. In C#, a static event can only be raised from inside its declaring class, so FaceBookManager cannot call it directly. I will add small static raiser methods to FBEvents that null-check each event and invoke it. FaceBookManager then calls the failure one with result.Error in the not-logged-in branch, and the success one right after the existing global event.

I am keeping the existing GlobalEvents trigger as it is, because other listeners probably rely on it. A cancelled login may have a null result.Error, so subscribers to onLoginFaild have to handle a null string. A test should check that success raises onLoginSucceed exactly once, that cancellation raises onLoginFaild with result.Error, and that neither event throws when it has no subscribers.